Our Android activities size their views with bare integer literals passed to the layout-params constructors: -1 for "match parent" and -2 for "wrap content". You have to know Android's internals to read that, and in the "more puzzles" screen a comment was needed just to explain what -1 and -2 mean. I want these screens to state their sizing intent by name, so a reader can tell at a glance what each view fills or wraps. How the screens lay out must not change. This matters because the views are built in code rather than in XML, so the sizing is easy to get wrong when editing.

Right now the more-puzzles activity builds its views in code. The shared standardLayout is a LinearLayout.LayoutParams created with (-1, -2), with a comment above it explaining that these are MatchParent and WrapContent. The title label gets width -1 and a computed titleHeight. The two text views inside each game entry get (-1, -1). The sibling "Enjoying Parks" activity does the same thing: its heading uses width -1 with a height of three big-button sizes, and its body text uses (-1, 0) with weight 1 so it fills the leftover space.

The problem is readability, not behaviour. The magic numbers hide intent, and the comment is only a patch over that. The fix is to use the framework's named constants, ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. Once the names are there, the comment is redundant and can go. I considered defining local constants or a small helper for building layout params. That would add a project-specific vocabulary where the platform already provides one, so I'm using the Android names directly. Each file needs a using Android.Views directive so ViewGroup resolves unqualified. The existing fully qualified Android.Views.ViewGroup.LayoutParams constructor calls can stay as they are; shortening them isn't needed for this.

I have to be careful not to touch values that are not sentinels. The 0 height in the weighted layout is a real size, and the weight depends on it. titleHeight and SizeHelper.BigButtonSize * 3 are computed pixel heights. Only -1 and -2 become named constants. Both constants have exactly those integer values, so every layout should come out identical. The margins, padding and weight are left alone. Other activities in the project probably use the same literals, and those are worth a look while I'm here.

Since behaviour shouldn't change, there's nothing new to unit-test. The useful check is that both screens render exactly as before: the title spans the full width, each game row's texts fill their container, and the body text on the rating screen still takes the remaining height.